The updates tests carry their own private helper for finding a free loopback port. The new account tests also need to stand up a local node, and they should not each keep their own copy of that plumbing. What is wanted is one place in the test project that hands out free ports and a fresh home directory, shared by the update and account tests, so that the test setup stays the same everywhere and is easier to keep up.

Right now UpdatesTests has a private static FreePort. It opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port off LocalEndpoint and stops the listener. InitializeAsync calls it to pick the port passed to SeltaniaNode.NodeServer.Build. UnreachableChannelIsNotAvailable calls it again to get a port nothing listens on. The new AccountTests already call TestNode.UseFreshHome and read TestNode.HostedPassword and HostedAddress, so the shared TestNode helper is where port allocation belongs as well.

I'll point both call sites at TestNode.FreePort and delete the private method. Once it is gone, System.Net and System.Net.Sockets are no longer needed here. I'm also dropping the Xunit using, which is probably safe only because the project has a global using for it. I need to confirm that before relying on it, because [Fact] and Assert must still resolve. I'll keep the helper's behaviour exactly as it is: same loopback bind, same port-0 trick. The tests' expectations then don't move.

Edge cases stay as they are. The port is released before the node binds it, so another process could grab it in between. The unreachable test also depends on nothing reclaiming that port in the meantime. TestNode.FreePort has to be static and accessible from this class. The updates tests should still pass unchanged: the 1.2.0 offer with its notes, and Unreachable with a null Offer for the dead port.